Positioning the glow highlight over a program in the DeepZoom prototype contains redundant explicit casts. Where the highlight's Canvas top and left are computed from the program's position plus the glow area's offset, the glow-area values are cast to double even though they already are double. The noise makes these lines harder to read and invites compiler or analyzer warnings. The arithmetic should read cleanly, and highlight placement must stay exactly the same.

In two places, when a highlight is shown for an item (the shared `highlighter` image and the per-item `item.highlightImage`), the code reads the program's Canvas.TopProperty and LeftProperty, casts them to double, and adds `item.glowArea.Value.Top` and `.Left`, each also wrapped in a `(double)` cast. `glowArea` is a nullable of what is probably a Rect, whose Top and Left are already double, so those second casts do nothing but add clutter and likely trigger a redundant-cast warning. I still need to confirm the type of `glowArea`. If it turned out to be an integer-based struct, dropping the cast would still compile through implicit widening to double, so the result would not change.

I keep the `(double)` cast on `program.GetValue(...)`. GetValue returns object, so that cast is an unboxing step that is needed for the addition. I'm not restructuring anything else, such as pulling out a helper for the repeated top/left logic. This is only about removing the noise, and the four expressions should stay parallel. There are no edge cases beyond what exists now, because `.Value` still throws if `glowArea` is null, as it does today. A check would only need to confirm that the highlight lands at the program's position plus the glow offset, as before.